Several database operations in the data-access layer report success when they have failed. An update to a data set's KDAT row that the server rejects, such as one with no company name, still returns success. Adding forms to a data set that already has them also looks successful. Query helpers run each SELECT twice per call. The sql file reader in CreateTable is not closed when an error occurs. I want these failures to come back to the caller as -1, each query to run only once, and the reader to always be released. Silent failures leave callers believing data was saved when it was not.

Today UpdateData builds one of two UPDATE KDAT statements. One touches only KDAT_UseStatus. The other is parameterised and rewrites the company name, dates, term and other columns. Both call executeUpdateQuery and discard its result, so a statement the server refuses, for example a null company name, still leads to the success path. executeUpdateQuery already returns a boolean, so the smallest fix is to test that result in both branches and return -1 on failure. That matches how the method already signals errors, and callers need no new contract.

The helper that currently ends in a bare `catch { return; }` swallows every exception. AddTable, ResetData and MasterCopyTable therefore cannot tell that their work failed. I could give it a return code, but rethrowing keeps its signature and lets those callers' existing error handling turn the failure into -1. I still need to confirm that each of those three callers has a catch that does this, and that no other caller relies on the silence. I will leave a comment at the rethrow naming the callers that return -1.

The select helpers in this file call ExecuteNonQuery on the command and then hand the same command to the adapter's Fill. The query text therefore runs twice. That doubles the load, and any side effects in a stored procedure happen twice. Fill executes the command by itself, so I will drop the ExecuteNonQuery call in each of these helpers, including the stored-procedure one. The SqlHelper class has the same pattern and needs the same change. In CreateTable, the StreamReader is a local that is never released on the error path. I will initialise it to null and close it in a finally block guarded by a null check. Elsewhere, the ADX code has matching gaps: an ignored ADXLANInfo result, an unclosed serializer stream, and missing ADXRelease calls on early returns. Those belong to the same cleanup.

Tests should pin down two behaviours. Calling AddTable on a data set that is already registered must return -1, and the KUIT count must stay as it was. An UpdateData(true) call with a null company name and a changed term must return -1, and the stored KDAT_DATT_Kessanki must keep its old value. That proves the rejected update neither reported success nor partly applied.